When a migration run is resumed from a saved state file, the target organization chosen in the earlier run is lost. The resumed run then scopes its trustee queries to the wrong organization. A resumed run should keep working against the organization that was originally selected.

Today `SetOrganizationId` only updates the LFDS manager's private `_organizationId` field. The settings object that the app state persists (`LfdsConfig`) carries the login details and the organization list, but it has no record of which organization was chosen. When `IsExecutionResumed` is true, the constructor reuses the saved settings and never restores `_organizationId`, so it falls back to its default. Queries such as `GetTrusteesWithinOrganization` then run against the wrong scope.

My fix is to store the id on the settings object itself. I'll add an `organizationId` field, have `SetOrganizationId` write to it as well as to the private field, and in the resume branch copy it back into `_organizationId`. I could make the manager save the id separately, but the settings object is already the thing that gets stored in the app state on a fresh run, so this is the smaller change.

The test helper `Migration` needs a way to initialize app state from a state file before `LfdsManager` is constructed. A test should then sign in, save the state, start a resumed migration, connect and log in, and check that the trustee organizations are still those under Root/Sales.